The aliens roster view state is hard to read. The log call carries a pointless object cast. The deployment-mode handling of the section bar uses a meaningless boolean named `flag` and redundant component casts. The code should read plainly, and its behaviour should stay exactly the same: the same log message, and the section bar and filter buttons shown or hidden as before.

On entering the state, the code logs "Geoscape UI State: GeoRosterAliens" through `Debug.Log` with an explicit `(object)` cast. That cast adds nothing, because a string literal already converts to the object parameter. In the deployment-mode method, the code stores `!this.Context.View.SetUiInDeploymentMode` in a local called `flag`. It then uses that value to set `interactable`, `alpha` (1 or 0) and `blocksRaycasts` on the section bar's `CanvasGroup`, and passes it to `_rosterTabsModule.ShowFilterButtons`. Each `GetComponent` call goes through a `((Component)this._sectionBarModule)` cast. If the module type is itself a Component, which is probably true, the cast is noise. I still need to confirm it is a MonoBehaviour-derived type so the call resolves without the cast.

I will rename `flag` to `showSections` so the intent is clear at each use, and drop the casts. I am keeping the structure as it is, three separate `GetComponent<CanvasGroup>()` lookups included. Caching the CanvasGroup would be tidier, but it goes beyond a readability pass and I don't need it here. The nearby comment already explains why alpha alone is not enough, so the three property writes must stay together. Nothing else needs to change. A test or manual check should confirm that in deployment mode the section bar is hidden, non-interactive and lets clicks through, that the filter buttons are hidden, and that both come back outside deployment mode.